The developer-tool jobs still drive the game from behind the UI. They dispatch the staff-selection signal directly with a live StaffViewModel, and they write the events menu's filter InputField by holding a reference to it. The other job suites are moving to driving the game only through the text commands a player or tester would send. This file should do the same: pick the staff by identifier, and type the filter text through a command. The jobs should then exercise the same input path as real use and stop depending on scene object references.

In the raise-funds job, the code picks the first non-candidate staff and calls play.Dispatch with GameSignals.SELECT_STAFF, passing the StaffViewModel object itself. In J9, the DevScene setup builds the EventsMenuView and keeps the filter InputField in a local variable. Later the job assigns filter.text = "pothole" and then sends EventsMenuView.ApplyFilter. Both steps skip the path an input actually takes. A dispatch with an in-memory model does not prove that a staff can be chosen by identifier. Setting the text directly does not check that the field is reachable by name.

I am replacing both with play.Send. Selection becomes "SelectStaff StaffViewModel=" plus staff.Identifier, which is the same form the action, candidate-action and Q-learning jobs now use. The filter becomes "EventsMenuView.filterField=pothole", sent before ApplyFilter. The filterField name is the one already passed to Tool when the view is wired, so the command should resolve to that field. I am not keeping the local reference and writing through it. The purpose is that the command layer does the work, in the same way that the save and load panels now take their names through "SavePanelView.inputField=" and "LoadPanelView.inputField=". Once the direct write goes, the filter local has no purpose. I drop it and pass Label<InputField>(grid, "Filter") inline. The list local stays because the job still reads the rows from it.

One edge case needs care. The command has to resolve the identifier back to the same StaffViewModel. The later raise-funds steps act on whichever staff is selected, so a wrong lookup would show up as the wrong staff. The filter command has to set the field's text before ApplyFilter reads it. If it only raised a change event, the filter could apply stale text. I still need to check that the command host handles both forms, the "Name Param=value" signal and the "View.field=value" assignment on an InputField. Other suites rely on the same host handling for their sends, so those have to work too.

The asserts stay the same. After the filter only PotholeCrisis remains active, and the raise-funds job still reads the last tracked game event. If those pass unchanged, the routing through text commands is equivalent to what the jobs did before.